The home-land upgrade popup and its confirmation popup are hard to read and maintain. Their locals have names like num, num2, num3, obj and component. One local even has the same name as its own type, cUIPopupMainUpgradeInfo. Anyone changing how levels, current values or next values are shown has to work out what each number means first, and the two popups are easy to let drift apart. I want both files to use clear, matching names for these values, with no change at all to what players see or how the buttons behave.

Today BuildUpgardeInfo takes the UI slot and the data row for an index. It reads the player's level for that upgrade type into num through a switch, starting at 0. It then computes num2 as value times (num minus one) and num3 as value times num. It writes these into CurrentLevel, CurrentValue, NextValue and MaxCapacityValue. For STORAGE it adds the item and gold base capacities of the current home-land level. The upgrade button is disabled when remainUpgradePoint is zero or less. MaxLevelParent replaces UpgradeInfoParent once num reaches max_level. The confirmation popup's BuildUI repeats the same switch and formula. Its comment says as much.

The trouble is naming. The local in BuildUpgardeInfo is called cUIPopupMainUpgradeInfo, exactly like its type, so every member access reads like a static call on the type. num, num2 and num3 carry no meaning, and you only find out that num2 is the current bonus and num3 the next one by reading the arithmetic. In HomeLandUpgrade, obj and component hide that one is the spawned popup and the other is its ask script. The setup loop uses obj for an upgrade info slot as well.

I'll rename the locals to describe their roles. The slot becomes upgradeInfoUI and num becomes upgradeLevel. num2 and num3 become currentValue and nextValue. In HomeLandUpgrade they become popupObj and askPopup, and in the setup loop upgradeInfo. I'll make the same renames in cUIPopupMainUpgradeAsk.BuildUI: upgradeInfoUI, upgradeLevel, currentValue and nextValue. That way the two formula sites read alike and can be compared line for line.

The duplicated level switch suggests a bigger step: pull the level lookup and value formula into one shared place that both popups call. I'm not doing that here. It changes structure across two classes, and then the review is no longer a pure rename that can be checked by eye. With clear names first, that later refactor is easier to judge. The existing comments stay where they are, including the notes on calling SetButtonDelegate before BuildUI, on the level-zero fallback and on shared storage bonuses. They still describe the code accurately under the new names.

Since this is only renaming, the risk is a missed or mistyped reference that changes which variable is read. The spots to double-check are the uses where current and next sit side by side. MaxCapacityValue must keep using the current value, not the next one, in both the percentage branch and the storage branch. The storage gold lines must still pair with gold_storage_capacity and the item lines with item_storage_capacity. The max-level comparison must still use the level, not a computed value. The unknown-type fallback stays at 0, so its output is unchanged. These are local variables, so no other callers should be affected. Still, I should build the project to confirm nothing else refers to them.

A test should pin the displayed text before and after the change. The comment's own example works: with value 5 at level 3, current shows 10% and next shows 15%. A storage case should check that the base item and gold capacities are added separately. The button should be disabled at zero remaining points and enabled above zero. The max-level panel should swap in at exactly max_level. The confirmation popup should produce the same current and next strings as the main popup for the same index.